The night-differential undertime and lates values in the timekeeping grid are clamped inconsistently. The PM undertime night value and the PM lates night value can end up negative instead of zero. This happens when the ND-adjusted tracker is below zero, because the cap to the tracker is applied after the zero floor, or is skipped once the floor has fired. The AM undertime night pass already produces non-negative results. I want all three passes to write values that never go below zero and never exceed the ND-adjusted tracker, so the payroll columns stay consistent.

In the PM undertime night pass, HundertimePMND is clamped with an if/else. If it is negative it becomes zero. Only otherwise is it lowered to HundertimePMND1. So a negative value is floored, but a value that is already non-negative can be lowered to a negative HundertimePMND1, and that negative number goes into UndertimePMND. The PM lates night pass does the floor and then the cap in the wrong order. HlatesPMND is zeroed first and then capped by HlatesPMND1, so a negative tracker also leaks through into latesPMND. The AM undertime night pass caps first and floors second, which always gives a result that is at least zero and no more than the tracker whenever the tracker is non-negative.

The fix is to use the AM ordering everywhere: cap to the ND-adjusted tracker, then floor at zero. I considered keeping the PM undertime else-branch and only reordering its two conditions. The else is the actual problem, because it lets only one of the two clamps run, so I drop it and use two independent statements. The comments also need updating. The AM comment currently calls itself different from the PM pass, and after this change it is the same. The PM comments describe the old order.

Tests should cover these cases for both UndertimePMND and latesPMND:
- a negative tracker with a positive remainder gives 0;
- a tracker below a positive remainder gives the tracker;
- a negative remainder gives 0;
- a tracker above the remainder leaves the remainder unchanged.

The AM pass should still behave as before. The non-ND columns UndertimePM and latesPM keep their simple floor at zero.